The sale-type enumeration has no entries for RPS fiscal, term-note, occasional term-note, offline XML-only and invoice-generation sales. Code that checks for these types, such as open-sale recovery exempting invoice-generation sales from the zero-receipt-number cancellation, cannot refer to them. Each type needs its own distinct value.

The enum currently ends with two aliases, ESTACIONAMENTO and NFCPaulista, which both equal NotaFiscalDeServico. It has no members for the remaining sale types. The open-sale recovery path is being moved to the singular enum names (TipoVenda, SituacaoVenda, TipoTransacao), and that code needs an invoice-generation type: a sale whose numero_cupom is 0 is cancelled unless its tipo_venda is that type. I add the five members with explicit values 0xC through 0x10. None of them is an alias of NotaFiscalDeServico or any other existing member. NFCPaulista needs a trailing comma. I still need to check that no existing member already uses 12–16. I also need to check that these values match what tipo_venda actually stores, because a mismatch would make the comparisons silently fail.

Other files probably still refer to the plural enum names and need the same renaming. A test should confirm two things. First, an open finalized sale of the invoice-generation type with receipt number 0 is recovered and not cancelled. Second, any other type with receipt number 0 is still cancelled, and recovery stops. The test should also check that the five new values are distinct from every existing member.